When two refreshes of announcements (or groups, or group members) run at the same time, each does its own delete-then-insert of the local cache. These can interleave, so the cache can end up with duplicated rows, or the app can crash. Overlapping refreshes should each leave a clean, complete copy of the server data, with no crash.

Today, once the announcement API returns data, the code calls AnnouncementDbContext.DeleteAnnouncements for the tenant and, if that reports success, calls InsertAnnouncements. Nothing orders this pair against another refresh. According to its comment, TaskQueue lets up to three downloads run at once. So two pulls of the same tenant can run delete A, delete B, insert A, insert B, which leaves the rows twice, or they can fail in some other way. The groups and group-users paths have the same shape.

I keep the downloads parallel and only serialise the rewrite. The delete and the insert go together into one closure run through ReplaceQueue, which the groups comment calls one-slot, so no rewrite runs in parallel with another. The closure returns true only to fit the queue's signature. Serialising the whole of TaskQueue would also work, but it would needlessly slow down independent downloads. The "delete must succeed before insert" guard stays inside the closure. The test helpers should fail on any "[crash]" output while waiting. Tests should fire two RefreshCommands back to back, wait until both have completed, and then check the exact row count (two announcements for the tenant) and the names shown.